The per-layer flag array in StateMachineBehaviour4DotX is named mLayerStateIsInTranslated, but what it tracks is whether the Animator layer is currently in a transition. "Translated" reads as a mistranslation and sends readers looking for some translation concept that does not exist, which makes the enter/exit bookkeeping harder to follow. Rename the field so it describes what it actually means. It is private and used only inside this class, so behaviour must stay exactly the same: the same snapshot timing, the same moment OnStateExit fires, and the same OnStateUpdate ordering.

The class keeps three arrays per layer, sized to mAnimator.layerCount: the last state name hash, a snapshot AnimatorStateInfo, and a bool currently called mLayerStateIsInTranslated. When a layer is in transition, the code reads the next state info. If the flag is false at that point, it takes a snapshot of the current state into mLayerLastStateInfos and sets the flag to true, so the snapshot happens only on the transition's first frame. On the first frame after the transition, the non-transition branch sees the flag is still true, clears it, and raises OnStateExit with the saved snapshot. So the flag simply means "this layer is in a transition", and the name should say that.

I'll rename it to mLayerStateIsInTransition. It matches Unity's own IsInTransition wording, which this branch probably already keys on. I'm not reaching for anything broader like an enum of layer phases, because the true/false pairing is enough and the goal here is clarity, not a redesign. The field is private, so its uses are the declaration, the allocation alongside the other arrays, the reset loop that sets every element to false, and the two branches in the update logic. Every one of them has to change together. Missing one would either fail to compile or leave a reference to the old name somewhere.

Nothing about the logic changes. The initial value stays false, the check-then-set order stays the same, and the clear still happens right before OnStateExit. A test should therefore confirm the same callback sequence as before: one snapshot per transition even if the transition lasts several frames; OnStateExit reporting the state that was left, on the first frame after the transition; and OnStateUpdate following in that same frame. That test should pass unchanged.